The monitor repository no longer builds against the updated shared data models. Trend items now expect a concrete date instead of an optional one. Logon breakdown entries now store the logon step as a plain integer code instead of the step enumeration. The queries behind logon duration trends, logon count trends, failure count trends and the per-step logon breakdowns need to fill these models again. The dates, step order, durations and counts they return must stay the same, so the dashboards and any consumers reading these results keep working.

The repository builds trend series by grouping rows on a day or time bucket and projecting each group into a TrendItem. For duration trends the value is the summed duration divided by the summed logons. For count trends it is the summed logons, and for failures it is the summed count. In the failure query the key comes from DbFunctions.CreateDateTime over the end time's year, month and day, and that function returns a nullable DateTime. The other groupings probably have nullable keys too, since the code assigns the key straight to Date today. The breakdown queries build an ObservableCollection of LogOnStepItem, one entry per LogOnStep member. The first entry carries the overall duration. The rest come from the stage grouping (sg) or the per-group summary rows (hwf, dgs).

The shared models have probably changed underneath this code. TrendItem.Date looks to be a non-nullable DateTime now, and LogOnStepItem.LogOnStep looks to be an int. Assigning a nullable key or an enum value no longer compiles. The neighbouring model and helper types are gaining fields as well, such as a nullable Date and FailureCounts on the failure breakdown type, and Minute, Duration, LogOns and LogOnCount on the nested row type. So this is a compile-level adaptation across the repository, not a change in behaviour.

For the dates, I take .Value off the grouping key inside the projection. The other route is to keep Date nullable or to coalesce the key to some default date. The first goes against the model change. The second would quietly produce made-up dates, which is worse than failing loudly. EF6 translates .Value on a nullable key in a projection without trouble. For the steps, I cast each enum member to int at the point of construction. I keep the enum as the source of the codes so the numbering stays tied to one definition and no magic numbers appear in the queries. The order of the entries stays exactly as it is, with EndUserDeviceToObrotro first, then brokering, boot, HDX, authentication, GPO, scripts, profile and interactive.

The edge case that matters is a null grouping key. If any row reaches a grouping with a null date, materialising .Value into a non-nullable DateTime will throw where it used to yield a null Date. In the failure queries the key is built from fl.EndTime.Value, so a row with a missing end time would already be a problem. I still need to check that each query filters out rows with null timestamps before grouping. The breakdown nulls stay as they are: the conditional expressions on sg and dgs still produce null or 0 durations, and only the step field changes type.

Beyond this file, anything that reads LogOnStepItem.LogOnStep and compares it to enum members, or switches on it, will need a cast back. Anything that treated TrendItem.Date as nullable, with HasValue checks or null sorting, needs a look too. Serialized output now carries the step as a number. That is probably the point of the model change, but the client side should agree.

A test should pin down several things. Each trend query returns one item per bucket with the right date and the right averaged or summed value. Each breakdown returns its nine steps in the same order, with integer codes equal to the enum's numeric values. The breakdown built from an absent dgs row still yields a null total and zero stage durations. It is also worth a case where input rows have null end times, to confirm they are excluded rather than making materialisation fail.